When a scan runs with the restore-position option (m_bRestorePosition) turned on, the last tile of the pattern is never imaged or recorded, and the stage does not go back to where the scan started. It simply stops at the last tile's position. Users get one tile fewer than requested, and the stage is left off its starting point. With the option on, every tile in the pattern should be imaged and recorded exactly as when it is off. After the final tile, the stage should then move back to the scan's starting point.

Right now MovePoint has one entry per PointList element. The first entry is derived from m_ScanPoint, and each later entry is offset from the one before it. Inside the scan loop, the block that records m_PlateCompletePoint and snaps images skips the final index when m_bRestorePosition is set. That treats the last real tile as a "move only" point, which is wrong twice over. A tile the user asked for is thrown away. And the last move goes to that tile's coordinates, not back to the start, so nothing is actually restored. The last-tile flag passed to ScanSnapCameraBuffer compares i against MovePoint.Length - 1, which also assumes the move list and the tile list are the same length.

I'll make MovePoint one slot longer when m_bRestorePosition is set, and fill that slot with a PLATEPOINT at m_ScanPoint.X and m_ScanPoint.Y using the same vessel info. The loop probably walks MovePoint, so the stage visits that extra point last. The imaging guard becomes a plain i < PointList.Count, so every real tile is imaged and only the extra return point is move-only. That keeps the existing comment accurate. The last-tile flag has to be keyed to PointList.Count - 1. Otherwise, with restore on, it would fire on the return point, which never reaches the snap call. I'd rather append a point than reposition after the loop, because the loop already handles the moves, status checks and breaks.

A test should check that the number of recorded points equals PointList.Count with the option on and with it off. With it on, the final commanded position should equal m_ScanPoint. The last-tile flag should fire on the final imaged tile in both modes. I still need to confirm how the loop bound is written and that nothing else indexes MovePoint assuming one entry per tile.